On the product form, editing an item's quantity does nothing when the branch's main store is a different store from the cashier store. The typed quantity is silently replaced by the stored value. A quantity typed on Edit should be saved as the cashier store's quantity. Leaving the box untouched should keep the item's own quantity as it is.

When the branch's main store, given by DisplayStoreId(), differs from the cashier store, MasterStoreId(), the quantity box shows that other store's balance. The save path then always overwrites Obj_BR_Products.Qty with the cashier store's quantity from DA_MultiStore.ItemQty. That was meant to stop the displayed balance from being written back, but it also throws away any number the user typed. So editing a quantity in that setup is impossible.

I keep the override and add one more condition: it applies only when Val(txt_Qty.Text) still equals _loadedQty, the value the box held when the item was loaded. The other obvious fix would be to stop displaying the other store's balance, but that changes what users see. Comparing with the loaded value is narrower. I still need to confirm _loadedQty is set wherever the box is filled, both in SearchProductsByBarcode and after Add. One edge case: typing the same number that was shown counts as unchanged. The test should add an item with quantity 25 and then edit it to 30 while a second store is the branch's main store. It should assert that Tbl_Products.Qty is 30, and that the cashier store has an OPENING 25 move followed by a COUNT_ADJUST 5.